The quest and shop tests are hard to read because every NPC text kind is written out in full as NPCQuestText.NPCQuestTextType.Something. The lines get long, the type name swamps what each test does, and the dialog-routing check repeats the full name in a chain of ternaries. Please make these tests shorter and clearer, without changing what they cover. It also fits the wider cleanup of the test suite, where other test classes are sharing setup helpers and folding repeated lookups. Behaviour under test and every asserted value must stay exactly as it is.

Right now QuestShopTests builds NPC texts through a small Text helper that takes an NPCQuestText.NPCQuestTextType and an optional target name. Every call site but the routing loop's, and the helper's own signature, spells that nested enum out in full. The worst place is the routing test. It loops over StartQuest, BuySellNext and Text. Inside the loop it picks the expected dialog (newQuestText, buySellQuestText or normalQuestText) with a two-level ternary on the enum value, then compares the enum again to choose the expected quest name, "Bear Hunt" or "Into the Unknown".

The cause is verbosity, not a bug. The nested type name is long, and each use repeats it. C# has a plain fix that needs no production change: a using alias at the top of the file, here Kind for NPCQuestText.NPCQuestTextType. I considered adding a static import or small wrapper constants in the test class. The alias is simpler, stays local to this file and reads naturally as Kind.StartQuest. I leave the enum itself alone. Renaming it in the game code would touch far more than tests and isn't what's being asked.

For the routing loop I drop the ternaries and use two parallel arrays, one of kinds and one of dialogs, indexed by i from 0 to 2. The pairing of each kind with its dialog is then visible at a glance. The quest-name expectation becomes i == 0, because StartQuest sits first in the kinds array. That ties the check to array position, so if someone reorders the arrays they must keep that in mind. With three entries declared side by side, that risk seems acceptable. The asserts inside the loop stay the same: the dialog is active, the player is in a menu, the name, contents and quest-name labels match, and then the dialog is aborted.

Everywhere else the change is mechanical. Each Text(NPCQuestText.NPCQuestTextType.X, ...) becomes Text(Kind.X, ...). That covers ConsumeItem with "Fang" and "Stone", StartQuest with "Nothing", SyncState with "Sync", and both BuySellNext calls in the shop test. The Text helper's parameter type becomes Kind too. Since an alias is the same type, callers and the dialogs' Begin and OnQuestText methods see no difference. I need to make sure no other type in scope is already called Kind, or the alias would clash. That still needs a quick look, though it is probably fine.

This sits alongside a broader tidy-up. LevelTests now exposes its Enter and lp for reuse and gains a Cam property. MasterServerClientTests moves its server startup into shared Wire helpers. This file doesn't depend on any of that. It only needs to keep compiling and passing with the same setup it already has.

The tests themselves serve as the check. Nothing asserted may change: the labels per dialog, the item label, icon and points for the consume text, the Fang counts of 2 and 4, the gold value of 50, the "Unidentified Object" and "A State of Invalidity" fallbacks, the current quest being "Nothing", SyncState not opening the dialog, and the buy and sell row strings. If all of those still pass untouched, the refactor has kept behaviour, and the loop's index-to-expectation link is the one spot to re-read carefully.